The commodity report windows, including the bullion report and its detail window, have no built-in column layout. A freshly opened window shows nothing useful until the user opens the field chooser and picks columns such as Description, Source and Bid. That is a poor first experience. It also forces our window tests to fake a field-chooser Apply before they can check anything. These windows should open with a sensible default set of columns, so the reply's rows are readable straight away. The tests should check what the windows show by default, not a layout the user chose.

In the bullion report test, cmbUnderlying is set to silver and the test waits for one row with a non-empty Description cell. Before that, it calls m_objFrmUISelectFields_m_eventApplySelectFields with Description, Source and nBid. That call is there only because the window has no built-in columns. Once the windows carry their own default columns, the call hides the behaviour I want to test. So I drop it and let the existing PumpUntil on the Description cell prove the built-in layout includes Description. The filter assertions stay as they are: the 1234=SILVER, 1235=ALL and 1129 strings do not depend on columns.

The detail window needs more care. The test currently asserts the bid on the copied DataTable's row 1 under "nBid". That only shows the value reached the data, not that the grid displays it. I want to read it from the detail grid's cell "nBid" on row 1, captured inside the closer timer before objOpen.Close(), since the form is gone afterwards. The timer tick can fire after the DataSource is bound but before the rows are laid out. The guard should therefore wait for a DataTable source and at least two grid rows; otherwise reading Rows[1] could throw or read blank. The final assertion then compares "88150" to that captured cell text, while the description label and the two-row count checks stay.

The same cleanup applies to the other window tests that faked the field chooser, such as the LME report and MF investments ones. Where the Apply had triggered an extra request, the expected request counts drop, for example from 2 to 1. The tests should pin down three things: the default columns exist by name, the values land in them, and no extra request is sent just to lay out columns.